Under Mono, pressing Ctrl+Z (undo) or Ctrl+Return in the schema editor does nothing while a grid cell is being edited, because the cell's edit box takes the key first. Undo and redo should work from a cell in edit and show the restored value in that cell. Typing that follows a shortcut must not be lost.

Right now schemaEditorForm_KeyDown handles Ctrl+Z and Ctrl+Return and closes the form with OK on the Return path. At the end of the handler it sets e.SuppressKeyPress so the focused text box does not run its own undo on text the program has just set. That only helps when the form's KeyDown fires at all. A DataGridView editing control keeps the key, so nothing is undone. The suppress flag also probably lingers and eats the next typed characters. Patching KeyDown further cannot fix this, because the form never gets the event.

I override ProcessCmdKey on the form, because it runs before the focused control handles the key. For Ctrl+Z or Ctrl+Return I build a KeyEventArgs from keyData, call the existing KeyDown handler, and return true so the key stops there. No suppress flag is needed. Every other key goes to base.ProcessCmdKey. After a Z key, the cell in edit still holds its old text, and that text would be pushed back on Return. So I look up the control from msg.HWnd and, if it is an IDataGridViewEditingControl, call RefreshEdit on its grid. The two sibling forms need the same treatment. The test should begin an edit on the nз cell, send Ctrl+Z through ProcessCmdKey, check that it returns true, and check that the step is undone and shown in the cell, then redone with Ctrl+Shift+Z.